The resource manager's loading state ignores character and voice resources. While those are still loading, it already reports that loading is done. Scenes can then go ahead before character models or voices are ready. The loading state should stay true until every requested resource, character and voice included, has finished loading.

In the general acquisition path, each new holder is stored in `_rsrcHldrDict` and retained, and if `hldr.isLoading` is true the manager sets `_isLoading`. The existing comment admits that the character and voice holder paths further down skip that check. They store and retain the holder but never raise `_isLoading`, so anything polling the manager's loading state does not wait for them. The fix is to add the same `if(hldr.isLoading) _isLoading = true;` check right after `Retain()` in both of those paths. That keeps the three paths alike and avoids a separate tracking mechanism.

The comment above the first check also has to change, since it would otherwise describe the old gap. I still need to look at whatever clears `_isLoading`. It probably polls the holders in the dictionary, so it should see character and voice holders without further change, but I should confirm that. A test should request a character or voice resource that loads asynchronously. It should check that the loading state stays true until that holder finishes and then goes false.